A portfolio whose catalog /Version is "/2.0" reads back as Unknown, and a 2.0 version cannot be written to the catalog either. Portfolios should recognise and store PDF 2.0 just as they do versions 1.0 to 1.7, so newer documents keep their declared version.

Today the portfolio version property reads the catalog's /Version as a name, leading slash included, and maps it through a switch that ends at "/1.7". Any other string, "/2.0" among them, leaves the value at PdfVersion.Unknown. The setter has the mirror-image switch from enum to name and also stops at Version17. So a 2.0 document loses its version on read and cannot be given one on write. I am assuming the enum already has, or elsewhere gains, a Version20 member; that needs a check.

I keep the explicit switch and add a "/2.0" case in each direction rather than parsing the number. That keeps the string and enum mappings exactly symmetric, and other version switches in the library get the same case, so they all stay consistent. I also update the comment about which values read as Unknown. Tests should check that "/2.0" reads as the 2.0 value, that setting it writes "/2.0", and that a value such as "/1.8" still reads as Unknown.